Two inventory reports built from the report join dictionary give wrong or failing queries when certain fields are used. In the stock-record report, picking a partner-class field silently drops every record that has no partner. A project-class field cannot be joined because the project it hangs off is never set up. In the receipt-trace report, the voucher-type alias says it depends on one table while its condition reads another. I want partnerless records kept, project-class fields to work, and the voucher-type join declared against the table it actually reads, so reports return complete and correct rows.

In the stock-record mapping, Partner is a left join off RDRecord, but PartnerClass is an inner join off Partner on Partner.idpartnerClass=PartnerClass.id. When a record has no partner, every Partner column is null. The inner join's condition then fails and the row drops out. The existing comment says this outright: records without a partner disappear once the alias is used. That is surprising, because it depends only on which columns a user picks. The fix is to make PartnerClass a left join. Rows without a partner are then kept with null class columns. This matches how the other, receipt-side mapping already joins VendorClass off Vendor. I keep Inventory and Warehouse as inner joins. Those look like deliberate required relationships, and nothing here suggests they are wrong.

Project_ProjectClass depends on an alias named Project, and the comment notes the map does not define it. Whatever resolves dependencies probably either fails or emits SQL that references an unjoined table when someone picks a project-class field. I add a Project entry on AA_Project. It is a left join from RDRecord on RDRecord.idProject=Project.id, because a stock record need not carry a project, and the same drop-rows trap as PartnerClass should not come back. I should still confirm that RDRecord really has an idProject column and that AA_Project is the right table name. I also need to check whether any consumer expects Project to be absent, for example a field list that builds its own project join and would now end up with a duplicate alias.

In the receipt-trace mapping, XVoucherType declares RRecord_b as its parent, yet its condition is RRecord.idVoucherType=XVoucherType.id. The comment notes RRecord is joined anyway through RDSTrace. Today the query probably works only because RRecord_b happens to pull RRecord in, or because the joins happen to come out in a convenient order. Declaring the parent as RRecord makes the dependency say what the condition reads. A report that uses XVoucherType without RRecord_b then stops dragging in an unneeded join. The other option, rewriting the condition to read RRecord_b, would change which voucher type gets selected, so I keep the condition as it is. SourceVoucherType really does read RRecord_b, so it stays on RRecord_b.

Edge cases follow from these. With the left join, a partner that exists but has a null or dangling idpartnerClass now yields null class columns instead of hiding the row. Any filter a user puts on a PartnerClass field will still narrow results in the WHERE clause, which is expected. For Project, records without a project keep null project and class columns. I should also look at the voucher-type selection logic described just after XVoucherType. It compares the trace voucher date with GetSysBeginDate and chooses between types, so I need to make sure it still finds its aliases joined once XVoucherType no longer pulls in RRecord_b.

Nothing outside this dictionary needs to change, provided the SQL builder resolves parents by alias name. That is worth confirming in GetLeftTableMapping's consumers.

Tests should pin down four things. First, a stock-record query selecting a PartnerClass field returns rows whose partner is null. Second, selecting a Project_ProjectClass field produces SQL that joins Project before Project_ProjectClass, and the query runs. Third, selecting only XVoucherType in the receipt report produces SQL in which RRecord is joined before XVoucherType, and RRecord_b is not joined because of it. Fourth, row counts stay the same with and without the optional fields.